The firmware enums give one hardware value several names. For example, TempControllerMode.NONE and External both mean Off, and SET_TEC_1 means Burn. Readers must look up the alias table to learn what mode a caller actually sets. Collapse each enum to one name per value, and have every caller use the canonical name.

This file has two places that set the temperature controller mode. The stop path sets TempControllerMode.NONE, which is an alias of Off: no loop, and the host drives the TEC and heater ring itself. The burn-in start path sets SET_TEC_1, which is an alias of Burn (value 7). The aliases are being dropped from TempControllerMode, VacuumStates, TempControllerPowerStates and TempControllerDisplayMode. Any remaining use of an alias will then fail to compile. I could keep the aliases and mark them obsolete, but each alias has the same numeric value as its canonical name. Swapping the name therefore changes nothing the firmware receives, and a clean removal is simpler.

So NONE becomes Off and SET_TEC_1 becomes Burn. The duty-cycle and power calls around them stay as they are. Other callers need the same treatment: External becomes Off, Watchdog becomes FanOnly, Regulate becomes Full, and the manual screen's uppercase names are renamed too. A test should check that the values passed to SetTempControllerMode here are still 0 and 7.